Replaying a sprite path animation misbehaves. After a run finishes on its own, or after StopSpriteAnimation, calling PlaySpriteAnimation again builds on leftover stage and queue-state data from the earlier run, so repeat plays drift from the first one. Within a single run, movement speed, delay ranges and the animation played can also come from the wrong action when stages don't line up one-to-one with entries in actionList.

Every PlaySpriteAnimation call should behave like a fresh start. Each stage should move, pause and animate using the action it was built from, so paths stay in step with their timing.

PlaySpriteAnimation only does work when playAnimationLock is false. It then calls PathsMove and walks queueTransformList, but it never empties animationMoveList or queueStateList first. The lock is released in two places. One is the loop-complete branch, where loopTime_now reaches 0; there the comment admits that queueStateList is not cleared and a later play adds more entries. The other is StopSpriteAnimation, which clears animationMoveList but leaves queueStateList and delayTimeList. So the second play runs on stale entries: after a natural finish both lists probably grow, and after a stop the queue states and delays are left over. Separately, the per-stage update takes speed, delay range and ChangeAnimation from actionList[animationIndex_now]. But animationIndex_now indexes animationMoveList, meaning stages, while each stage carries its own move_now.animationIndex. The velocity comment says it should match the speed used to build timeList, so when stages and actions are not one-to-one the movement and the timing disagree.

For the reset, I clear animationMoveList and queueStateList at the top of the unlocked branch of PlaySpriteAnimation, before PathsMove rebuilds them. I could instead clear them at the moment the lock is released in the loop-complete branch, but the start of play is the one place every replay passes through, so it covers both release paths. StopSpriteAnimation should also clear queueStateList and delayTimeList, so that a stop leaves no run state behind. I'll update both stale comments. I still need to check whether PathsMove or the queue setup refills delayTimeList on each play. If it only appends, clearing it on stop alone is not enough after a natural finish, and Play would need to clear it too.

For the indexing, every actionList lookup inside the per-stage update should go through move_now.animationIndex. That covers the m_speed used for move_vector, m_delayTime_min and m_delayTime_max in both Random.Range calls, and both ChangeAnimation calls. animationIndex_now remains the index into animationMoveList, and stage progression through it is left alone. Together these give one consistent meaning: stage position is animationIndex_now, and action data is the stage's own animationIndex.

Tests should cover several cases. Play to completion, play again, and check that animationMoveList and queueStateList have the same counts as after the first play. Play, stop, and check that the queue states and delays are empty, then play again and check the counts match a fresh start. Finally, build a sequence where stage order differs from action order, with actions that have distinct speeds and delay ranges. Check that each stage moves at its own action's m_speed, draws its delay from its own range, and triggers its own animation.